The WeChat JS-SDK signature endpoint works out its Unix timestamp by hand-rolled epoch arithmetic. The IM token helper in the sync code uses the same expression. The timestamp should come from the framework's own Unix-time conversion instead, so both signers read clearly and stay consistent with each other.

The JS-SDK config method builds the timestamp by subtracting a hand-built 1970-01-01 DateTime from DateTime.UtcNow, taking TotalSeconds, casting it to long and converting that to a string. The value is fine, but the expression is noisy. It relies on the reader noticing that the epoch DateTime has an unspecified Kind and that subtraction ignores Kind, so the UtcNow operand is what keeps it correct. It is also copy-pasted into GetImToken in the sync layer. DateTimeOffset.UtcNow.ToUnixTimeSeconds() states the intent directly and yields the same whole-second value.

I'll replace the expression in both places rather than add a shared helper. It's a single framework call, so a wrapper adds nothing. Both callers turn the value into a string and feed it into a Sha1 signature (the JS-SDK one also returns it to the client), so the format has to stay a plain integer string. A test should check that the result parses as a long within a second or two of the expected epoch seconds and that it contains no decimal point.